`Geometry.RectTransformToScreenSpace` borrows its scratch corner array from a shared temporary-object helper elsewhere in the project. That ties the utility to outside code. It should own its scratch storage, give exactly the same rectangle, and still allocate nothing per call.

Right now `RectTransformToScreenSpace` takes `TempObject.FourCorners` and fills it with `GetWorldCorners`. It then builds the `Rect` from corner 0 as the origin and from the difference between corner 2 and corner 0 as the size. The only reason it touches `TempObject` is to get a four-element buffer without allocating. That couples this static helper to another class's shared state, and any other user of that buffer has to trust that this method overwrites it. The other users of `TempObject.FourCorners` still need a look before that member's future is decided.

The obvious alternative is a fresh `new Vector3[4]` on every call. I don't want that, because this can run every frame and would create garbage. Instead I'll give `Geometry` its own `private static readonly Vector3[4]` and reuse it. The math stays identical, including the assumption that corner 0 is bottom-left and corner 2 is top-right. The method is still not re-entrant across threads, but `GetWorldCorners` is a main-thread Unity call anyway. A test should check that a known `RectTransform` yields the same `Rect` as before and that repeated calls allocate nothing.